Pressing OK twice in quick succession on a reward window pays the reward twice. It happens on the egg beater's 30-jewel gift and its 500-jewel ten-slot pack, and a double click on the offline-gold revive's x1 button may pay twice as well. An impatient player gets a free duplicate reward and the game economy drifts. Each reward should be paid exactly once, however many times its button is pressed while the window closes.

In WindowsUI30.OnClickOK the reward spawns as soon as OK is pressed, not after the closing tween, and there is a comment saying that clicking OK twice during the animation pays twice. The ten-slot window WindowsUI50 leaves OK active while its Content scales down over 0.25s, so a second click probably reaches OnClickOK again. I guard WindowsUI30 with a claimed flag that returns early on later clicks. For WindowsUI50 I hide OK as the first thing the handler does, so nothing stays clickable. Delaying payment until the zoom-out completes would also remove the double pay, but then closing the window would change when the reward lands, which the tests' wait timings depend on. Other windows with OK buttons (reward gold, ads, not-enough, robot dialog, offline x1) probably have the same fault and need a look.

The tests here should act like an impatient player. In the egg-beater test I click each window's OK twice in a row before waiting. In the offline test I click BtnX1 twice. The totals each test already asserts must stay the same, so a second payment fails the test. The jewel balances and the gold shown should then match a single payout. The same double-click pattern belongs in the tests of the other reward windows.